In this claim parser, the local reader in the using block is named `_reader`. The underscore prefix is the project's convention for fields (as in `_fileName`), so the local looks like a field. I want local names to follow normal conventions so the parsing code is easier to read, with behaviour left exactly as it is.

The parser opens a `ZAKReader` over `_fileName` with a tab separator in a using block and loops over `ReadLine()` until it returns null. The local is called `_reader`, next to the real field `_fileName`. Anyone scanning the method could take it for instance state and wonder about its lifetime, when it is disposed at the end of the using block. Renaming it to `reader` removes that confusion. The only other places it appears are the loop initializer and the step, and both must change together. Nothing else depends on a local's name, so this is a pure rename.

This belongs with the same cleanup in the neighbouring files, where `reg`/`reg1`, `count` and `n`/`m` get descriptive names. Behaviour stays the same, including the quirks the comments describe: the claim code is a timestamp to the second, and a non-numeric code column throws FormatException. There is nothing new for a test to pin down. The existing parse tests should still pass as they are, which confirms the rename is complete.